Many of our database tests create a fresh test database and then each calls the program's schema migration entry point themselves before inserting their rows. The tests are therefore tied directly to how the program opens and migrates a database. If we want to change how tests get a migrated database, we have to edit dozens of files. We want one place in the test infrastructure that brings a fresh test database to the current schema. Every test should go through that place and still get the same tables and columns as the real program.

Right now each of these tests does the same two things. It creates a `TestDatenbank` with `using`, and then calls `SchemaMigration.Oeffnen()` itself. After that it writes its fixture rows with `DataRepository.ExecuteNonQuery`, for example energy carriers, projects, cost templates, catalogue entries and usage durations. The pattern repeats across many classes: the Kosten/Energieträger test class, the Kältemaschine tests, the Gebäude tests, the Puffer tests, the TWW schema tests and others. So the knowledge of how a test database gets its schema is spread over every test body rather than held by the type that owns the test database.

That scattering is the whole need. `SchemaMigration.Oeffnen()` is the program's path, and the tests reach into it directly. `TestDatenbank` already knows how to set up and tear down a database for one test, so it is the natural owner of "now make it current". I want a static `TestDatenbank.Migrieren()` and every test calling that in place of `SchemaMigration.Oeffnen()`. From then on, any change to how tests get their schema touches one method, not dozens of files. Possible changes include reusing an already migrated database, adding test-only setup after migration, or adjusting ordering. To start with, the helper probably just delegates to `SchemaMigration.Oeffnen()`, so behaviour stays as it is.

I considered leaving the direct call and only adding a comment, or putting migration into the `TestDatenbank` constructor. The constructor option is tempting, but some tests may use `TestDatenbank` deliberately without migrating, for instance to check an unmigrated or partial state. Forcing migration there would change what those tests see. An explicit call keeps each test's intent visible and leaves the choice per test. It also matches how the tests read today, so the swap is mechanical.

The contract of the helper has a few edges worth holding. The Bauteilkatalog import test carries a comment saying it wants the database "new as in the program: base schema and schema steps", including the columns step 221 adds. So `Migrieren` has to end in exactly the state the program's migration produces, not a reduced test schema. `NachtzeitUndTwwSchemaTests` drops and recreates `Tab_TwwProjekt` right after migrating, to check that step 305 fills in a missing producer kind. Any future optimisation inside the helper must therefore still hand each test its own independent database, so that such destructive edits never leak into the next test. The tests also insert rows with fixed IDs such as 3, 4, 5 or 7. Migration must keep leaving those tables without conflicting rows, as it does now.

In `GebaeudeWohnflaecheFerienGabenTests` the call sits inside a private helper `Seite()` rather than directly under the `using`. That helper gets the same replacement; the calling test still owns the database's lifetime. Beyond the test classes, `TestDatenbank` itself needs the new static method. The remaining tests that still call `SchemaMigration.Oeffnen()` directly need a search so that none is left on the old path by accident. Any test that really means to exercise `SchemaMigration.Oeffnen()` itself should keep calling it directly.

For verification, the existing tests are the main net: they must pass unchanged in meaning after the swap. On top of that, a small test should pin down two things. First, a database migrated through `TestDatenbank.Migrieren()` reaches the same schema state as one opened through `SchemaMigration.Oeffnen()`. Second, a table dropped or changed in one `TestDatenbank` is back to the migrated shape in the next one.